The model class for metric type / component type records (keyed on MetricTypeId and ComponentTypeId, with IsRelevant, Limit1 and Limit2) misbehaves in several places. Saving a record whose non-key fields changed can keep resending those fields on later saves. An update with nothing changed still goes to the database. An insert with no dirty fields produces a broken statement. A null insert result in insert-or-update can crash. Mapping row columns to native names can miss a valid run of columns. Saves should send only real changes and never build empty or malformed SQL.

The row-loading code walks the source table's columns with sourceCounter and compares each against ColumnNames[compareCounter], resolved through GetAlias, using StartsWith. On a mismatch it always advances sourceCounter and resets compareCounter to 0. If a partial match breaks at a column that is itself the start of the real run, that column is skipped and never compared against the first name, so a valid match can be missed. I'll advance sourceCounter only when compareCounter is already 0. Otherwise I reset and retry the same source column from the first name. This can't loop forever, because a retry happens at compareCounter 0 and then either matches and advances, or fails and advances. The final check that compareCounter equals ColumnNames.Length stays as it is.

After a successful Insert or Update, only _MetricTypeId_ORIG and _ComponentTypeId_ORIG are synced, even though all the dirty flags are cleared. The update builder decides which columns to write by comparing current values to the _ORIG fields. So once IsRelevant, Limit1 or Limit2 differ from their originals, they keep being written on every later update. I'll sync _IsRelevant_ORIG, _Limit1_ORIG and _Limit2_ORIG in both the insert and the update success paths.

The update path checks updateStatement.Length > 0 before calling database.ExecuteUpdate. The statement always carries the " " and the where clause, so that check is always true, and an unchanged record sends something like a SET with no assignments. The delimiter variable is only set to "," when a column is appended, so testing delimiter.Length tells me whether anything changed. The insert builder has the same shape: with no dirty fields it still returns a statement with empty column and value lists. I'll return an empty string when delimiter is empty. Insert then needs a look to make sure it handles an empty statement and probably returns null in that case.

That ties into InsertOrUpdate. It calls insertResults.IdentityValid() right after Insert, but Insert returns InsertResults?, so a null result throws before the null check on the next line. I'll make that call null-conditional. The existing null and RowCount guard then decides the rest.

Tests should cover several cases. A source table where a partial prefix match fails and the correct run starts at the failing column should still resolve native names. After inserting or updating a record with modified Limit1, Limit2 or IsRelevant, a second Update with no edits should not call ExecuteUpdate. An insert with no dirty fields should yield an empty statement. InsertOrUpdate with a null insert result should not throw.